A parachute enemy that is hit after it has already landed is still treated as "hit in the air". Landed enemies have no drag, so that hit lowers their drag again and starts the air-time logic. Only the first mid-air hit, while the parachute is still slowing the fall, should count as an air hit. The air-time count for that hit should start fresh.

Right now the hit handler deletes the parachute and then checks `MyRigidbody.drag != 5.0f`. If the check passes, it sets drag to 5 and sets `isHitOnAir`. The inequality covers two cases. One is the parachute's drag of 20, which is the case I want. The other is drag 0 after landing, which I don't want. So a grounded enemy that takes a hit gets marked as hit in the air and gets its drag raised. Changing the check to `drag > 5.0f` limits it to the parachute case. A second mid-air hit at drag 5 is still skipped, and a hit at drag 0 is now skipped too. I'll also reset `elapsedTimeToGrounding` to zero there, because the timer is probably not cleared at that point and could still hold time from earlier.

The 20 and 0 drag values come from elsewhere in the code. I still need to confirm that landing sets drag to 0, and find where `elapsedTimeToGrounding` is read. A test should check three cases. A first hit under the parachute sets drag to 5 and starts the clock at zero. A second air hit leaves both unchanged. A hit after landing leaves drag at 0 and does not set `isHitOnAir`.